When attached documents fail to save, the form still closes as though the save worked. Any new or edited file that was not written is lost without the user noticing. If a file that should have been written was not, the form should stay open so the user can retry. Failures involving only deletions, or nothing to write, should still let the form close.

OnSave calls dataAccess.CTDocuments_Save with DocumentMasterKey and DocumentTable. It sets the master row's DKDD flag to 1 on success and 0 on failure, and returns true either way, so the caller treats the save as done. A false result is ambiguous, though. The comment I'm writing notes that it also comes back when only deletions, or nothing at all, were written. If I returned false on every failure, the form would get stuck in those harmless cases.

So on the false branch I keep DKDD at 0, then scan DocumentTable.Rows. I return false only if some row is Added or Modified and has a non-empty VACIJP value. I'm reading VACIJP as the file path column, though the name is unclear and I should confirm it. Deleted rows and rows with an empty VACIJP still return true. Tests should cover four cases: a failed save with an added row that has VACIJP set returns false, a failed save with only deletions returns true, an added row with an empty VACIJP returns true, and success always returns true with DKDD equal to 1.